The diagram tab's tests do not yet cover two things users rely on. The first is the table entry in the shape palette beside the diagram. Clicking it should drop a new table named in sequence (Table1, Table2, …). Each new table should start with a single key row, an "integer" column and an "ID" column, and saving should write that row and its primary-key style to the file. The second is the Connector menu, which should switch the diagram into arrow drawing or into table-relation drawing. Without tests, a regression in either would go unnoticed.

The `Chart` helper in these diagram tests reads one non-public property, `fcx`, off `DiagramControl.DiagramForm` by reflection, so it only reaches the main diagram. The shape palette sits beside it as a second `FlowChart`, `fcxbar`. The simplest fix is to let `Chart` take the property name and default it to "fcx". That leaves every existing call unchanged and avoids a near-duplicate helper.

The palette reacts to mouse input, not to a menu command, so I need to simulate a click on it. I'll add a small `Mouse` helper that calls the protected `On` + event method on a `Control` through reflection with a left-button `MouseEventArgs`. This mirrors how the image tests drive `MouseDown`, `MouseMove` and `MouseUp`.

For the palette test:
- The test needs `System.Windows.Forms`.
- A mouse-down and mouse-up at the same spot, (40, 205), should hit the table item. That coordinate depends on the palette layout, which makes the test fragile if the palette changes. I won't note it with a comment.
- Clicking twice, not once, is the point. It pins down the numbering, `Table1` then `Table2`, rather than a fixed caption.
- Each table should have exactly one row, with "integer" and "ID" in the first two cells and `EColumnStyle.ecsPrimaryKey` on the first column.
- I then save through `File_Save_Activate`, answering with `Driver.Ok`, and reload the file with `XDocument`, which needs `System.Xml.Linq`.
- In the file, the `Table` element captioned "Table2" should hold exactly those two `Cell` values. Its first `Column` should carry Style "ecsPrimaryKey".
- Checking the second table specifically guards against only the first table being written correctly. I still need to confirm the save format really uses those element and attribute names.

The connector test is simpler. Clicking `Connector_Draw` should leave the diagram's `Behavior` at `EBehavior.CreateArrow`. Clicking `Connector_Draw_Relations` should leave it at `EBehavior.TableRelations`. Running both in sequence also checks that the second command really replaces the first mode rather than being ignored. Both tests use a fresh temporary .emd file from `FileMenuTests.Temp`, so they don't share state with the other diagram tests.